The designer image tests that answer dialogs while clicking a menu item fight with the session's own automatic answering of message boxes, so answers can be lost or given by the wrong party. The tests also never confirm that checking an untouched configuration reports no errors.

Each helper does the same thing. It builds a Dialogs watcher with an answer function, clicks the menu item, then disposes the watcher. The session probably answers message boxes on its own, leaving them at OK, so it can answer a box before Dialogs sees it. Dialogs would then neither record the box nor choose its button. Around each helper's click I set s.MessageBoxAnswer to None so that Dialogs alone answers. I set it back to OK after disposing, because later plain clicks, such as the configuration check, still rely on the session answering. The same wrapping goes into all three helpers.

Dialogs always runs its answer through BeginInvoke today. I make that deferral optional and answer inline by default. Only the helper whose answers open more dialogs (it returns "Open") passes true, since Mono runs no tick while one is busy. The new test step clicks m_clCheckConfigurationMenuItem on a fresh device. It asserts that s.Messages holds exactly the Message_CheckNoErors string from the resource manager.